ShoulderBiomechanicsAutoExtract only sets itself up when the editor validates it. When it is added at runtime, as on each tracked person's character, it never initializes, so its bones, planes and joint angles stay empty. It should set itself up in play too.

Right now Initialize runs only from OnValidate. The editor sends that when a field changes in the inspector, and it does not fire when the component is added by code during play. InitPlanes records TorsoPlanes and HipPlanes from the current pose, and that only happens on this path. So a component created at runtime with _animator set by code never gets its planes. The existing test works around this by invoking OnValidate through reflection. I will add a Start that also calls Initialize. Planes then come from the pose at start in play, and I will update the InitPlanes comment to say so. Calling the private method by hand from outside would not help the real runtime case.

Initialize has to be safe to run twice, since in the editor both callbacks can fire. That probably needs a look. With Start in place, the reflection call in the test can go. The tracking scene's character helper can add both prototype components. A test should check that a tracked person with arms out 40 degrees reports bones assigned, right and left abduction of -40 and 40, and hip flexion of 0, with no errors logged.